The step-host tests cover more than they should. One test builds and edits real DocuWorks documents through the native API, so the suite depends on that runtime being present. Another test and the fake SMTP server carry a whole CRAM-MD5 path. I want these tests narrowed to the mail-sending flow over plain AUTH LOGIN, with the in-process SMTP server kept as small as that flow allows. The file should also no longer reference the DocuWorks API or cryptography. That keeps the suite quick, portable and easy to read while still checking that a scanned attachment is mailed correctly.

Today the test class does three things beyond the attachment check that ends with the "scan.xdw" file-name assertion. DocuWorksInsertsFrontAndBottomAndRefusesOtherFiles creates .xdw files from a TIFF with XDW_CREATE_OPTION_EX2 and inserts pages at positions 1 and 5. It then asserts paper sizes and fit mode through PageLines, and expects a DocuWorksException with MethodName "OpenDocument" when a TIFF is opened as a document. CramMd5UsesOnlyThatMechanismAndWrongPasswordFails drives SmtpClass with SmtpAuthMethod.CramMd5 against TinySmtpServer, once with the right password and once with a wrong one. The server's EHLO reply advertises "AUTH LOGIN CRAM-MD5", and its AUTH branch computes an HMACMD5 digest over a fixed challenge.

The DocuWorks test is the heavy one. It needs the DocuWorks runtime installed and exercises page-layout rules of that library rather than anything the step host decides, so it probably belongs elsewhere or nowhere in this suite. The CRAM-MD5 test pulls System.Security.Cryptography into a test server whose only other job is to record commands and capture DATA. I am dropping both tests and the NewSmtp helper that only the CRAM-MD5 test used. I am not trying to keep them behind a skip attribute; the goal is a lean file, and a skipped test that needs a native runtime tends to rot. The macro and settings test files are being adjusted alongside this, so this fits a wider pass over the tests.

For TinySmtpServer, the AUTH branch collapses to the LOGIN logic alone, with no mechanism check. The code already handles both LOGIN forms. With an initial response, lWords has more than two parts and the username comes from lWords(2). Without one, the server sends the "334 VXNlcm5hbWU6" prompt and reads the next line. Both paths must survive. The EHLO reply changes to advertise only "250 AUTH LOGIN", so a client choosing from the advertised list never tries CRAM-MD5. If something sends AUTH with another mechanism anyway, the server treats it as LOGIN and answers "535 refused" unless the credentials happen to decode to user/secret. That is fine for a test double. I am also updating the class comment so it no longer mentions CRAM-MD5.

With those pieces gone, the imports of System.Security.Cryptography and TechnoStyle.DocuWorksAPI become dead, so they go. System.Text stays because Encoding is still used around the B64 helper and the stream handling. System.Net, System.Net.Sockets and System.Threading.Tasks are still needed by the listener. MakeTiff, PageLines and NewFolder were used by the DocuWorks test. NewFolder is probably still used by the attachment test, but whether the others now have no callers anywhere still needs a look, probably in MainWindowTestBase. I won't delete them blindly.

Removing the test does not mean SmtpClass loses its CramMd5 option. Whether that mechanism is still covered somewhere else, or should be, is a separate question I'd check. Nothing in this file should imply the feature is gone.

The attachment test is what must keep passing. It should go through TinySmtpServer with AUTH LOGIN, reach DATA, and assert that the single attachment is named "scan.xdw". That test now covers only one of the server's login paths. If it were extended, a case where the client sends AUTH LOGIN without an inline username would pin the prompt branch, and a wrong password should yield "535 refused" with no MAIL command logged.